When a lesson PDF's local file is deleted from the device, the test assumes that simply going back to the library and reopening the lesson will download it again. This is not how the app behaves. The test should follow the real recovery path, in which the resource list is refreshed from the server first, and it should only check for errors once the reopen has finished.

Right now the test deletes Lesson.pdf from Documents/ObvolixRessources, goes back one screen, goes back again, opens "Lesson" and expects "SfPdfViewer {page 1 of 3}". That skips a step. The stored EducRessources record probably still holds the old local filepath, so nothing makes the library fetch the file again. To get a server listing, the test has to go up one more screen and tap الموارد التعليمية. Then it should wait until the record for "Lesson" has a filepath that is no longer the deleted local path. Waiting on the stored data is sturdier than waiting on the UI, which may render before the refresh lands.

I keep the deleted path in a variable so that the wait condition can compare against it. I also move the Assert.Empty(host.Errors) check from right after unload to the end of the test. That way it covers the delete, refresh, download and reopen sequence, and still covers the earlier steps, since those errors would stay in the list.